The weekly event's levels play like ordinary levels. Starting one costs a life instead of a medal. Winning one records stars, score and a cleared-level number under the event level's id, and the event never advances a stage. Losing or quitting changes nothing. Separately, retrying any level from the pause or fail view reloads it even with no life left.

Event levels should spend a medal on start. A win should return the medal and advance the event a stage, and the end view should show that stage. Losing the last medal should restart the event once its wait ends. A retry without a life or medal should open the lives view.

Today `Start` charges every level the same. Unless stamina is unlimited, it takes a life and, from full lives, starts the refill clock. Its cost never looks at `GameLevelManager.Instance.SpecialLevel`, so an event level costs a life and leaves the chick tickets alone. `ShowGameWin` compares `Level.Id` with the cleared level and may call `SetClearedLevel`. It then writes stars and score for that id. For an event level that can corrupt the normal progression, and the event's progress counter is never touched. `crRetryLevel` and `crReturnToLoading` just load a scene.

The cost should branch on `SpecialLevel > 0`. An event level decrements the chick ticket and skips the life entirely. When the count reaches zero or below, I stamp `SetChickTick` with the current unbiased time. That starts the wait for new medals, which the restore-badge view's timer probably counts from. Ordinary levels keep the existing life logic untouched in the else branch.

On a win I return the medal with ticket+1 and advance progress with `SetChickProgress`+1. I force `oldScore` to true so the cleared level is never bumped, and skip the star and score writes. Because stars are not written, the star total cannot cross a multiple of 15, so the spin-wheel reward never fires for event levels. That needs no extra guard. `SetWin` still fills the view with the level id, so for event levels I overwrite `view.levelNum` with the new progress afterwards. Doing it in the view itself would mean threading the special flag into `UIPuzzleGameEnd`, which seems heavier than one assignment here.

For a loss, the medal taken at start stays spent, which matches the wanted behaviour without extra work. If that was the last medal, the event should start over. Leaving the level through `crReturnToLoading` is the natural point for this. There, if the level is special, its targets are not met (`Level.IsTargetMet()`) and tickets are at or below zero, I reset progress to 0. Checking targets matters because a won level also leaves through here, but by then it already holds a returned medal anyway.

Retry reloads `GameMain`, whose `Start` charges again. So `crRetryLevel` must first check that a medal is there (tickets > 0) for event levels. For ordinary ones it checks that stamina is unlimited or the life count is at least `StaminaCostAmount`. Otherwise it calls `ShowRestoreLifeView(null)` and stops. The menu and fail view probably already check this way, and I should confirm they agree. The +5-moves offer should count the event medal as still held; that logic sits elsewhere and needs a look. The existing event test that buys three tickets and enters the level will now see two, not three, and has to be updated.

Tests should pin down several things. Two wins in a row show `levelNum` "1" then "2", the enter view then shows tickets "2" and progress "2/6", and the cleared level stays where it was. Quitting through pause leaves one ticket and progress 2. Entering with the last medal and losing out of moves resets progress to zero. For ordinary levels, clearing all lives and then retrying from pause opens `RestoreLifeView`. The move count must stay as it was and no life may be taken.